Several methods return the result of a call directly, such as a service client construction or a remote log fetch. That leaves nowhere to stop in the debugger and inspect the value before it is returned. Make those returned values easy to inspect while debugging, without changing behaviour.

Right now the instrument-connection helper builds a BMServiceClient for the plain HTTP address on port 8085 and returns it in the same expression. GetInstrumentRunData does the same with client.GetAllInstrumentLogs(). When a remote instrument misbehaves, I can't set a breakpoint on the constructed client or on the fetched logs before they leave the method, short of stepping into the return. The same pattern shows up in the audit code, in the previous-entry lookup and in the DB-protection signature assignment, and those are being handled alongside.

The fix is to bind each result to a local, client and logs, and return that. I could rely on the debugger's return-value display instead, but that is clumsy and differs across tools, so named locals are simpler. Semantics must stay identical: same constructor arguments, same call, same order, and no extra work. There is no new behaviour for a test to cover. Existing tests of these paths should still pass unchanged.